On the limit-condition data screen, the "execution (purchase) quantity" boxes throw an unhandled format exception when a box is empty or holds non-numeric text. This happens on save and while typing, since the totals update on every keystroke. Saving should instead tell the user the quantities must be numbers, and live totals should tolerate partial input rather than crash.

Right now simpleButton3_Click calls double.Parse on txtAmount1 through txtAmount7 and writes each value into the ExecNumber of a matching entry in listLimitConditionResultModel. Any blank or malformed entry throws partway through. The text-changed handler does the same thing. It switches on the TextEdit name and parses the text to fill labels such as lbTotal1 with Math.Round(value * 0.3). An intermediate state like an emptied box or a lone "-" is enough to throw there. I could swap each Parse for TryParse in place, but that touches every assignment and case. On save it would also leave some ExecNumber values updated before a later box fails. So on save I check all seven texts up front with double.TryParse. If any fails I show SysMessageBox.ShowInformation("执行情况（购买）数量必须为数字") and return before anything is changed.

In the handler I TryParse the sender's text once before the switch. If it fails I return, so the label keeps its last value. The existing double.Parse calls inside each case then read only text that has already parsed. The null-sender concern noted in the comments is left alone. The txtAmount1 comment needs rewording, because it still says each keystroke's text must parse. A test should save with one box blank or lettered and expect the message and no model change. It should also type non-numeric text and confirm the label is unchanged and nothing throws.